The combat test only checks the fight itself. It never checks that wolves outside the player's vision are hidden, or that they show once the hero brings their tile into sight. The unit listing does not say whether a unit is visible at all. I want the test to pin down fog-of-war visibility before and after the hero arrives, so that a regression in hiding shows up.

Right now HeroAndWolvesFightAndKillsPayMithril runs the scenario and lists units only after the fight. The unit line in the listing gives type, HP, action, tile and rallied, but nothing about visibility. So hidden wolves and visible wolves print the same line. To assert fog-of-war I first need the listing to show it. The unit's child "Body" object is what gets turned on or off when the unit goes out of sight, so I append " hidden" when that Body is not activeSelf. I read the rendered state and do not add a separate visibility flag to the unit.

In the test I list the neutral units and Tiles right after the first "run 5", before any click. Then I split the output at "> click" into before and after. Before the click, all six wolves should read HP 180/180 on tile 15 with " hidden", and tile 15 should show vision 0. After the click, tile 15 should show vision 2 and no "tile 15 hidden" should remain. The existing count of zero to five surviving wolves has to be taken over the after section only. Otherwise the six wolves listed before would push the count past five.